The device job tests cover the Kullancs families (the original, 2, 3 and 3NS), but nothing exercises a GSM alarm relay (GSMAtjelzo) going through the same flow. That device identifies itself with a new-style ID and reports its extended ID and status in its own layouts. We need a test showing that such a device is identified, that its queued command is sent and done, and that its status is stored and decodes correctly when it goes offline. Without it, a regression in GSM relay handling would go unnoticed.

The test class already has helpers. _eszkoz builds a DBDevice for a type and serial. _device simulates a connected unit from a legacy ID, a new ID, an extended ID and a status payload. _job runs the device job against a TestDatabase with a given command code (0x48 here) and returns the stored status as hex text. The Kullancs2 test uses these to check that the stored Kullancs2AllapotPacket keeps the WriteIndex. I'll follow the same pattern for the GSM relay, add a GSM alias for TalsaTix.Devices.GsmAtjelzo next to K2/K3, and put the new test after the Kullancs2 one.

This device has no legacy ID, so I pass null for that and an IDPacketNew with EszkozTipus set to GSMAtjelzoDeviceType.ID and GyariSzam 1212. Its packets are only decoded by their own classes, so I have to build the bytes carefully. The extended ID is the new ID followed by the log size and command id. I'll append six zero bytes for those, though the exact split should be checked against the GSM packet class. The status starts with the read indexes and then the status record. I want the indexes to mean "nothing to read", so the job doesn't try to pull log entries. I'll use a ten-byte prefix with ones at offsets 2 and 6, and I still need to confirm that layout against GsmAtjelzoAllapotPacket.

The assertion should prove that the status actually round-trips through storage, not just that something was written. I'll give the LogEventStatusGSMAtjelzo record a distinctive Tapfeszultseg of 1234. Then I'll parse the stored bytes back into a GsmAtjelzoAllapotPacket, cast its StatusBasePacket to GsmAtjelzoDisplayStatusBasePacket, and check that the value comes back unchanged. A NullLogger keeps the logging quiet, and I'll run UpdateDatabase first so the schema exists.